Stopping the activity download service while a download is in progress does not stick: once the download ends, the timer starts again. Reinitialising the service also seems to leave the previous timer alive. A stop should hold, and only one timer should ever drive downloads.

Inside TimerElapsed, I call TimerStop before DownloadData. TimerStop also sets timerStopped, so the tick itself sets that flag. The finally block then calls TimerStart whenever the lock was taken, with no other check. If a stop arrives from outside during a slow download, this unconditional restart overrides it. The setup path has a related problem. It assigns a new Timer each time without disposing the old one. The earlier timer can probably keep firing TimerElapsed alongside the new one.

My fix is to pause the timer inside the tick with timer?.Change(-1, -1) rather than TimerStop. That way timerStopped reflects only stops requested from outside. The finally block then restarts only when timerStopped is false. I'm assuming TimerStart clears timerStopped, which I still need to confirm. In setup, I dispose any existing timer before creating a new one. A test should call stop while a download is in progress and check that no further tick happens.